Firing a pistol that the player selects from the weapons slot is unreliable. A projectile fired in a given frame can be drawn before it has ever been updated, which probably breaks drawing. The gun may also fire while it is still being brought up or reloaded. Held fire should load rounds from the bag, fire several of them, and draw every frame cleanly.

The projectile constructor only stores `Owner`. `CurChunk` is probably assigned during the projectile update, so a shot fired during a frame's update is drawn that same frame with no chunk. I will set `CurChunk` in the constructor using `owner._map.GetChunkAtPoint(GetGlobalCenter())`. I will guard it against a null owner or map, since projectiles may be built without either. I prefer this to having the draw code skip chunkless projectiles, because skipping would hide a shot on the frame it is fired. The gun has a second problem: `AllowAttack` checks `_curFireTime < _fireDelay` and the clip but not `_holdAnimationPlayer`, so a shot can go out while `_holdAnimationPlayer` is transitioning or playing "reload". I will refuse the attack in both of those states.

The test harness's per-frame loop updates the server, client, map and HUD, but not projectiles. I will add `EntityHandler.updateProjectiles` before the map update so that shots actually move. The new test adds 20 rounds and a `Pistol_9mm`, then presses D2 and waits 30 frames. It checks that the pistol is held. It then aims ten tiles away and holds the mouse for 120 frames, calling `Draw` after each one. Finally it asserts that `AmmoInClip` is below the number of rounds taken from the bag minus one, which means rounds were loaded and more than one was fired.